The two main-window test classes, MainWindowTests and ExportTests, each carry their own private copy of the same scaffolding. That scaffolding covers creating a temporary project folder, disposing open forms, writing a project file and opening MainForm, reading private fields and calling private methods by reflection, finding tree nodes by text, and answering modal dialogs. The copies have already drifted apart. For example, ExportTests' dialog answerer handles only one dialog at a time. I want one shared set of helpers that both classes use, so that fixes and new main-window tests don't have to be copied by hand.

Today MainWindowTests implements IDisposable itself. Its constructor makes a "frog-main-" temp folder, sets AppContext.AppProject and ProjectContext names to "Shop", and Dispose clears FrogContext.IsChanged, disposes every open form and deletes the folder. It then defines its own helpers: `open`, which saves a FrogContainer only when frogs are passed and then shows MainForm; `field`; `tree` and `view` accessors; `node` with a recursive `find`; a queued `answer` that uses a 100 ms timer; and an instance `call(name, args)` that always targets mForm. ExportTests has nearly the same block but with small differences. Its folder prefix is "frog-export-", its `open` always writes a file and returns the form, its `call` is static and takes a target object, and its `answer` accepts a single action on a 200 ms timer.

The cause is plain duplication, and the drift shows why it matters. The queued answerer in MainWindowTests is the better one. It answers the topmost visible modal, skips a form it has already answered, and posts the answer through BeginInvoke so that a nested dialog can still be reached. ExportTests never benefits from it. I'll move everything into an abstract base, MainFormTestBase, that implements IDisposable. The fields and helpers become protected, and `find` stays private. Both test classes will then derive from it.

Where the two versions disagree I have to pick one shape. For `call` I take the ExportTests form, static with an explicit target, because it can also invoke methods on child views and not just on the form. That means the two MainWindowTests call sites change to pass mForm: the one invoking initMenuGotoGroup and the one firing treeTable_DragDrop. MainWindowTests' own `call` at the bottom of the class goes away. For `open` I take the MainWindowTests version, which returns void and writes a file only when frogs are given. That lets a test open an empty project. ExportTests call sites need a check for any use of the returned form. They probably just read mForm, since the helper already assigned it. The temp prefix becomes "frog-main-" for both, which is harmless.

The `click` helper and the `text` answer builder are specific to MainWindowTests, so they stay in that class. ExportTests keeps its own `prop` and entity builders. In ExportTests I can also replace inline casts such as `(TreeView)field(mForm, "treeTable")` and the local `view` variable with the inherited `tree` and `view` properties. A local named `view` would shadow the property anyway, so dropping it avoids confusion.

Edge cases: ExportTests callers of `answer` passed a single action. The params signature still accepts that, but the behaviour changes. The new answerer picks the last visible modal instead of every modal, and it fires every 100 ms. I need to check that the export tests relying on message boxes still get answered. The Dispose path is identical in both versions, so teardown is unchanged. xUnit builds a fresh instance per test, so the base constructor still gives each test its own folder. The `using` list in MainWindowTests may end up with unused imports such as System.IO. That is harmless, but worth trimming.

As for tests, nothing new needs pinning beyond running both classes unchanged. The group-move test still has to show Customer landing in Sales through the menu, and Order joining it by drag-drop with a single root frog. The export, copy-paste and settings tests have to pass with the shared answerer, which confirms that the unified helpers behave the same for both suites.